When an existing shape that is being edited ends up degenerate at the moment the edit is completed, it is thrown away as if it were a brand-new shape. It is not removed from the page through an undoable step, and the edit in progress is left open. It should be handled the same way as abandoning that edit: the shape is deleted from the page and the user can undo it.

When an ongoing shape finishes and is degenerate (and the IgnoreDegenerateWhenCreating flag is not set), the completion path calls DiscardShape and returns. That is fine for a new shape, but when m_OngoingEdit is non-null the shape is already on the page. DiscardShape probably does not remove it from the page. m_OngoingEdit is never stored or cleared, so the next completion could pick up that stale transaction through the m_OngoingEdit ?? new Transaction() line. The abandon path already handles both cases correctly: with an ongoing edit it calls CurrentPage.Delete with that transaction, stores it through Globals.Root.StoreNewTransaction and nulls the field, and otherwise it discards.

I'll move that branch into one private helper and call it from both places, so the two paths cannot drift apart again. Each caller keeps its own clearing of ActiveTarget and its own invalidation. A test should edit an existing shape down to a degenerate one and complete it. The shape should be gone from the page, undo should bring it back, and m_OngoingEdit should be null afterwards. A degenerate new shape should still be discarded with no transaction stored.